The conversion tables built from topno, amount, topid and step treat amount as an exclusive end index instead of a count of entries. Whenever topno is not 0, entries are dropped, or the table ends up empty. The tables should hold exactly amount entries starting at topno, matching how the base's datatbl list defines them, so lookups for the higher keys succeed.

Right now the loop runs i from topno while i < amount. Each key maps to topid plus a multiple of step. That only works when topno is 0. With topno 2 and amount 3, the table gets just key 2 instead of keys 2, 3 and 4. When amount ≤ topno it is empty. The comment even records that behaviour as intended, but the base's datatbl list describes amount as a count. I'll change the bound to topno + amount, so keys run from topno through topno + amount - 1. I'll also rewrite the comments so the example uses amount 3 and the empty case reads as amount being 0 or less.

The same mistaken bound exists in the other table builder, the one that fills irlTable from topnoV and amountV. It needs the identical fix and comment update, or the two tables will disagree. It's probably worth checking whether any other place parses amount the same way.

A test should pin down a few cases. topno 2, amount 3, topid 0x40, step 4 should give exactly 2→0x40, 3→0x44, 4→0x48. Amount 0 should produce an empty table that is still assigned. topno 0 should behave as before.